This report parameter view no longer compiles after the shared lookup and enum names were reorganised. It still refers to the old finance-bank dealership security scope collection and its members, and it pulls in several namespaces that no longer resolve or are unused. The view should build again and keep its dealership filtering. Users whose scope allows all dealerships still see every dealership, and users limited to their own dealership are still refused.

Today the view asks `bfCompany.FindSecurityScope` for the scope stored under `LookupInternalCollection._270FinanceBank_Dealerships`. It compares `scope.Member` with the integer values of `SecurityScopeFinanceBank.Finance_All` and `Finance_Dealer`. The first case fills `doDealerships` from `SelectDealershipsAdmin().Get(CurrentUserContext.OwnerCompanyId)`. The second throws a `SecurityException`. The lookup layer has probably moved to descriptive names. Sibling report views make the same kind of switch, such as `_6202_Sales_SaleOrderBy` becoming `SaleOrderBy`, so these references break.

The fix is to point at the renamed collection and the renamed enum members. I will not add local aliases or wrappers, because the other views are being brought onto the new names too and a second naming layer would drift. The comparison casts an enum to int and checks it against a stored member value. So I still need to confirm that the renamed members keep the same numeric values the old `Finance_All` and `Finance_Dealer` had. If they don't, existing scope records would fall into the wrong branch without any error. The other branches of the check and the comment about the checkbox list stay as they are.

The using block also loses directives that no longer resolve or are no longer needed, matching the neighbouring views. A test should cover each scope member value. The all-dealerships value must fill `doDealerships` for the owner company. The own-dealership value must still raise `SecurityException`.